The dummy async challenge service crashes when there is no logged-in Facebook user. In that case the platform's GetUser returns null, yet the service still builds a challenge around that missing user. The two lookup methods then read the challenge's state, which fails. When no user is available, the service should behave as if there is no challenge: hand the callback null, or take the existing "no challenges" path. Working in the editor or offline without being logged in should not break.

Three methods in AsyncChallengeDummyService fetch the current user with SocialManager.Instance.GetPlatform("Facebook").GetUser() and pass it straight into the AsyncChallenge constructor as both challenger and challenged. When nobody is logged in, that user is null. The constructor may or may not accept it, but the next two methods read challenge.State right away. The first has an early-return condition listing Closed, Invalid, Declined and Completed. The second only calls the callback with an array when the state is Invalid, Declined or Completed, and otherwise goes to its else branch. A challenge built around a null user is meaningless in any case, so the fix is to not build one.

In each method I make the challenge null when challengerSocialUser is null. The first method then passes null directly to its callback. In the second, a null challenge joins the existing early-exit condition, so it behaves like the closed or invalid cases. In the third, I guard the state checks with challenge != null, so a missing user falls into the else branch rather than wrapping null in an array. I considered throwing or logging instead. Returning null or "nothing" fits how callers already handle absent or finished challenges, and it keeps the dummy service quiet.

Callers of the first method probably need a look to confirm they cope with a null challenge in the callback. A test should stub GetUser to return null and check three things: the first method calls back with null, the second takes its early-exit path, and the third takes its else path without throwing. With a real user, all three should behave exactly as before.